When a player leaves a round for the test scene and then comes back to play, the next round has to be run by the fresh scene's game manager and pools. Today nothing checks this, so stale managers or AI ships left under old containers can go unnoticed.

The existing test plays the first round, waits, taps Test, and asserts that the active scene is 0 and that TestSettingTabManager.Instance exists. It stops there, so nothing covers the return trip. The danger in a scene reload is that GameManager.Instance keeps pointing at the old manager. It is also possible that AIPool holds ships whose parent is a destroyed container. Either one breaks the next round without any error showing.

I'll extend the test. First it records GameManager.Instance before leaving. Then, after returning, it taps Play and then Menu/Container/Play and waits 2 seconds. At that point it asserts that the instance differs from the recorded one and that its Player is alive. It also asserts that every ship in AIPool.Instance.AIOnField is parented to the new manager's ShipContainer. If the assertions fail, the singletons or pools probably need to rebind on scene load, and that code still needs a look.